The Gemini export writes the observation video position, which comes from the time counter, differently depending on the machine's regional settings. The exported value should always be "HH:mm:ss" with colons and Gregorian digits, so files match the standard wherever they are generated.

Right now, when `OBS_TimeCtr` parses, the handler formats `videoPos` with `ToString("HH:mm:ss")`, which uses the current culture. In a custom format string the ':' is the culture's time separator, not a literal colon, and the culture's calendar also applies. On a machine whose culture uses another separator, the exported value changes shape even though the file layout is fixed. Giving `CultureInfo.InvariantCulture` to the `ToString` call fixes the output form. I prefer that to escaping the colons, because escaping would not deal with the calendar, and it matches the fix the sibling Gemini handlers get for their "yyyy.MM.dd" dates and their own "HH:mm:ss" position.

The parse step, `DateTime.TryParse`, still follows the current culture, so how the counter is read stays as it is. That needs a separate look. Empty or unparsable counters still give null. A test should run the export under a culture with a different time separator or calendar and check that "1.1.2020 14:05" comes out as "14:05:00".